The legend group enumerator calls its native entry points through the fully qualified name RalteTec.GeoMap.Module1. Sibling wrappers in the same namespace are being moved to short, unqualified calls on a single native helper class. That class replaces several classes that each held native calls. This enumerator should read the same way, with no change in behaviour, so the wrapper layer stays uniform and is easier to maintain.

The enumerator already sits in the RalteTec.GeoMap namespace. Even so, MoveToFirst, MoveToLast and the two item-fetching methods spell out RalteTec.GeoMap.Module1 each time they call CGGroupItemEnum_MoveTo_First, CGGroupItemEnum_MoveTo_Last, CGGroupItemEnum_GetNext and CGGroupItemEnum_GetPrev. The prefix adds nothing, because a plain Module1 resolves to the same class inside that namespace. Alongside this, the other wrappers are being repointed. Calls that went through CommFunc (string conversion, strncpy, DeleteArray, delete) and through NativeMethods (the history event-args accessors) now go to Module1, written unqualified. I want this file to match that style, so I'll shorten its four references rather than leave it as the one outlier. I'm not introducing a using alias or a local helper, since every other file simply says Module1.

This changes only how the names are written. The <= 0 checks that turn a zero or negative native result into false stay as they are. So do the null guards, and the wrapping of the returned pointer in a new LegendGroup. I still need to confirm that nothing else named Module1 is reachable from this file, which would make the short name ambiguous. The build will catch it if that happens. No new behaviour needs a test. The existing enumerator tests should still pass: first and last return true or false according to the native result, and next and previous return groups for the items the cursor lands on.